The contract that the administrators' integrations load through the shared PEF loader is incomplete. It carries the contract record, its main parties and its instalments. It lacks the trailer owners, the freight payer, the payee of the advance, the contract's options (for example sending the composition to the administrator and the e-Frete packaging type), the origin and destination addresses, the documents with their invoices, the manifests and the freight items. Every integration reads these, so they must all come back with the contract. A party the contract does not name should arrive as an empty participant that can be checked by its code, not as null.

Today the loader reads a fixed set of columns from pagamentoeletronicofrete. It collects the party codes with a lateral values list covering contratado, contratante, motorista, proprietarioveiculo, remetente, destinatario and contratadoresponsavel, and resolves each code through Cadastro. A party the contract leaves empty stays null. After that it loads only the instalments. The integrations also need the trailer owners, pagadorfrete, favorecidoadiantamento, the option columns, both address ends, documents, invoices, manifests and freight items. None of these are read, so callers get empty properties even when the data is stored.

For the record I am adding the option columns to the same select: bloquearnaoequiparado, cargadestinacaocomercial, veiculoaltodesempenho, efreteemissaogratuita, enviarcomposicaoadministradora, cepretorno, distanciaretorno, extensaotrajeto, tipoembalagemefrete and numerocartaovalepedagio. Unlike the totals, I am not wrapping them in coalesce, so unset ones come back null. It still needs a look whether the matching PEF properties and the mapper accept that. For the five new roles I am extending the existing lateral values list rather than writing a second query. That way one round trip still yields every party code.

The new roles are typed as ParticipantePEF, not as the objects Cadastro returns. The administrators test whether a participant exists by reading its Codigo. So a role the contract does not name has to be a new, empty ParticipantePEF rather than null. The older parties keep their null behaviour, because their callers already expect it. A named role is read with a plain select from cadastro by code.

The origin and destination addresses sit as cep, cidade, codigoibgecidade and uf columns with an origem or destino suffix on the contract row. A small function builds the select for one end and maps it onto EnderecoGenerico. The suffix is only ever one of the two literals passed inside this method, never caller input. Documents and invoices come from two queries over the whole contract. Invoices are grouped in memory by IdDocumento, which avoids a query per document. The public Documento and NotaFiscal types have no document number. Private subclasses DocumentoPEF and NotaFiscalPEF carry IdDocumento only long enough to match them, and the lists are exposed under the public types. A document with no invoices gets an empty list. An invoice pointing to a document that does not exist is dropped. Manifests are mapped onto Types.DUV, ordered by filial, unidade, diferenciadornumero, serie and numerosequencia. Freight items select only tipo and valor, ordered by iditem.

The doc comment on the loader has to describe all of this: parties, empty participants, options, addresses, documents with invoices, manifests, freight items and instalments. It should also keep saying that pOperacao changes nothing about what is loaded.

The test should work under its own grupo, 9150. It inserts a cadastro row for a trailer owner, plus a contract naming that owner as proprietariocarreta1 with uforigem, cepdestino, enviarcomposicaoadministradora and tipoembalagemefrete set. It also inserts one document with one invoice, one manifest and one freight item, and calls CarregarDadosGenericos. It then checks several things. The single document carries its nature, weight and invoice number. The manifest carries its grupo, empresa, filial, unidade and numerosequencia. The item carries its type and value. The origin UF and destination CEP are read. The trailer owner's razão social is filled, and the unnamed second trailer owner has no code instead of being null. The two options come through. Cleanup runs before and after the test across the contract table, the new child tables and the cadastro row.